When the X-direction and Y-direction bars have different start distances, the computed bar counts come out wrong, with too many or too few bars in each direction. Each direction's count should subtract the start distance that belongs to that direction's bars.

The comment above the width calculations says X bars are counted from the Y-side spans and Y bars from the X-side spans. The code, though, subtracts qb1 from the Xs spans (xyysx, xyysx1) and qb2 from the Ys spans (xyysy, xyysy1). The X-bar count that follows, starting with the xsl test against ZJ1.Value.JJ, is driven by xyysy. So if qb1 is the X-bar start distance, as it probably is, it ends up subtracted from the span that counts Y bars, and the reverse. When qb1 equals qb2 the mix-up does no harm, which is likely why it has not been noticed.

The fix is to swap the offsets: qb2 for the Xs spans and qb1 for the Ys spans. That keeps the offset with the bars being counted. Swapping which span feeds each count would do the same job but would contradict the comment, so I prefer swapping the offsets. I still need to confirm what qb1 and qb2 mean where they are assigned. A test should use unequal start distances and check the bar count in each direction, including a case where a width lands exactly on the JJ threshold.